The collision handlers in PlayerManager call methods named F1, F2 and F3. Those names say nothing about what each step of the planting sequence does, so the code is hard to read and maintain. Each of these public methods should have a name that describes its step, with the gameplay left exactly as it is.

Right now the collision handler checks the name of the other object. When it is "SignHand" it logs and calls F1, which turns on leftHoleSpriteRenderer and hides SignHand. "SignHand3" leads to F2, which turns on rightHoleSpriteRenederer and SeedPouch, and its summary says the prompt goes back to SignHand and the trowel is hidden. "SeedPouch" leads to F3, which plays the legacy "SeedPouch" animation and hides SignHand. I'll name them DigLeftHole, DigRightHole and PlaySeedPouch, so each name matches what its body does. I'll leave the logic, the log strings and the serialized field names alone, including the misspelled rightHoleSpriteRenederer. Renaming that field could break its inspector references, and that is outside the scope of this rename.

All three methods are public, so other code could call them. That includes UI events, SendMessage strings and animation events that name F1, F2 or F3 in scenes or prefabs, and the compiler cannot catch those. I still need to search the project and its assets for those names. Behaviour stays the same, so a test only needs to confirm that each trigger still activates and deactivates the same objects as before.